Converting volts to a raw code with a gain other than 1 gives the wrong code. The volts-to-code conversion should be the exact inverse of code-to-volts, so that a value round-trips, for example 2.5 V at gain 2 giving back 0xC000 in 16-bit binary.

The conversion from volts to a raw code currently divides the voltage by the gain before normalising it against the range. This happens in both the binary branch (against MinVoltage and height) and the two's-complement branch (against offset and halfrange). The raw-to-volts direction divides by the gain: RawValueToVolts(0xC000, 2.0) yields 2.5. So its inverse has to multiply by the gain, and the present division compounds it instead. At gain 1 the two agree, which probably hid the bug. I replace the division with a multiplication in both branches and leave the scaling, truncation and top-code clamping as they are.

The same formula appears in the DeviceCollection conversion (volts/gain against LowVolts, maxRange and halfRange), so it needs the same fix to stay consistent. Tests should pin the round trip at gain 2: 2.5 V should give 0xC000 for 16-bit binary and 0x4000 for 16-bit two's complement. The binary code is the same one that the existing tests feed into the reverse conversion.